Repeated scans in the same session misbehave. On the second and later scans, the elapsed-time counter seems to tick more than once per second. When a scan is cut short, either by the user pressing stop or by the time limit, its worker threads are left suspended and never ended, so they pile up across scans. The registry key read at load is never closed. Every scan should behave like the first one: one tick per second and no leftover worker threads, whatever way the scan ends.

The control keeps a single static DispatcherTimer, `dt`. Each scan start sets its Interval, attaches `dt_Tick` to Tick and calls Start, but nothing ever detaches the handler. Because the timer is static and outlives any one scan, every earlier scan's handler is still attached. On the Nth scan, `dt_Tick` runs N times per tick, which probably explains the fast elapsed time. I could unhook the handler with `-=` before adding it again, but that still shares one timer object between scans and depends on every path detaching correctly. Stopping the old timer and replacing `dt` with a fresh instance before attaching the handler is simpler and cannot leave a stale subscriber behind. The field stays static, so anything else that reads `dt` still works, and I'll update its summary comment to match.

The second problem is the worker threads. When a scan is forced to Completed, whether by the two-minute branch in `loopingprogress` or by the user confirming stop, the threads are suspended, not ended. Today the only place that ends them is inside the completion popup path, guarded by `stopbyuserstats == string.Empty`. So after a user stop they stay suspended for good, and the other result paths probably skip that cleanup too. I want one place that handles every outcome: right after the loop exits and `Scan.Scan_process` is cleared, call `stopthreads()` so suspended threads are resumed and ended regardless of what the scan found. The old guarded block after the "no issue found" popup is then mostly redundant. I'll correct its comment and the comments in the trial branch and the stop-button handler, but whether that second attempt can throw on already-ended threads still needs a look. Separately, the registry key opened in `UserControl_Loaded_1` is never closed, so I'll close it once both values are read.

In the cleaning window, the status flags are currently reset to "running" inside the progress thread. A fast job can report back before that reset and have its status overwritten. Those resets move ahead of the thread start, along with clearing `dt_cleanallfile` so `deletedatatable` only sees the current run's files. The row classification there also uses separate `if`s where `else if` is intended.

For tests, I'd run three scans back to back and check that elapsed time advances one second per second each time. I'd stop a scan midway and confirm no worker threads remain suspended afterwards. I'd also let a scan end naturally, both with and without issues found, and check that cleanup still happens once without errors.